The privilege wrapper in the Meridian server layer no longer compiles against the AMOm interop declarations. On the underlying COM privilege object, the DTS-awareness, privilege group and privilege mode properties are plain integers, not the managed enums. The wrapper should keep presenting PrivilegeDtsMode, PrivilegeGroupKind and PrivilegeMode to callers, converting to and from the interop values.

Right now the IsDTSAware, PrivilegeGroup and PrivilegeMode properties hand ThePrivilege's values straight through, on the assumption that the interop properties already use the managed enum types. The comment on IsDTSAware even says so. The interop layer is being filled out from the type library for the vault API work, and these COM members are declared as int there. So assigning an int to an enum-typed property fails to compile, and so does the reverse. I want to keep the public enum-typed surface of the wrapper unchanged, because callers depend on it. Changing the interop declarations to enums would drift from the type library, so I cast at the boundary instead: an enum cast on get, an int cast on set.

There is one edge case. The casts do not validate anything, so an integer from COM that has no defined enum member comes back as an undefined enum value. That matches the existing "no validation" comment on PrivilegeGroup. The IsDTSAware comment is now inaccurate and should probably be reworded. A test should check that each of the three properties survives a round trip through a fake privilege object with the expected integer values.